Role entries registered through AddRole stay attached to a player after that player dies or disconnects. A respawned player therefore still carries a role from a previous life, and a stale entry lingers for someone who has left. A role should end when its holder dies or leaves, and coming back to life should not bring it back.

Right now AddRole only appends a RoleEntry, holding the user id, role name, text and OnlyAlive flag, to the locked Roles list. Entries leave that list only when some caller invokes DelRoleByPlayer. Nothing ties an entry to the player's lifecycle. OnlyAlive probably just hides the text while the player is dead, so the entry itself survives and shows up again after a respawn.

I'll hook Exiled's Player.Died and Player.Destroying and call DelRoleByPlayer for the target or leaving player. I subscribe inside AddRole and unsubscribe before each subscribe, so repeated calls never stack handlers. This also puts our handler after the Died handlers that the role features registered earlier, so their own death logic still sees the entry before it goes. A test should assert that a role disappears after a kill and stays gone after a respawn, that a disconnect clears it, and that calling AddRole twice leaves a single handler.